The recommended-update cancel flow records the "RecommendUpdate" postponement timestamp in two separate continuation methods, so it is unclear which path owns it. There should be one path, with its purpose documented where it is written, so the 12-hour postponement check stays predictable.

Right now ContinueForUpdateRecommendCancel parses initStrData with parseInfoDataSimple2 and then stores DateTime.Now under "RecommendUpdate". A second method, Continue, also stores that timestamp and then calls Continue2. Its comment is the only place that explains the value: it is what the 12-hour postponement check in InitializeCallback reads. Having two writers of the same key, one of which also jumps straight to Continue2, makes it easy to change one path and miss the other. Continue probably has no remaining callers, but I need to search the project, including any inspector-wired or string-based invocations, before deleting it.

My plan is to delete Continue, move its explanation into the comment in ContinueForUpdateRecommendCancel, and leave Continue2 in place. A test should confirm that cancelling the recommended update still writes the timestamp, and that InitializeCallback then honours the 12-hour postponement.